In the code that places a panel over a world position, the local variables have unclear names (serhin, fxx, fyy). Readers can't easily follow the screen-to-UI conversion. The names should describe what each value holds, and behaviour must stay exactly the same.

The method projects a world position through worldCamera.WorldToScreenPoint. It flips y against Screen.height, divides x and y by the screen width and height to get fractions, then scales those into a fixed 1136x640 UI space before assigning panel.Position. The arithmetic is fine. The intermediates, though, are called serhin, fxx and fyy, and those names say nothing about what the values are. That makes the comments around them harder to connect to the code. I'm renaming them to screenPos, fractionX and fractionY, which match the comments' own wording about the screen position and the normalised fraction.

This is a pure rename of locals inside one method, so nothing outside it can depend on them. I'll keep every expression, including the z carried through and the 1136 and 640 constants, exactly as it is. No test needs new assertions. An existing check that the screen centre maps to about (568, 320) should still pass unchanged.